The pressure and gas helpers for the chemistry container hard-code their physical constants: gravitational acceleration, the gas constant, and two molar-volume figures (24.5 and 24500). The same numbers are repeated in several routines and can drift from the values the rest of the container code uses. These helpers should take their constants from the container's shared data so that one source of truth governs every calculation.

Right now GetLiquidPressure and GetWaterPressure multiply by a literal 9.80672. GetGasPressure, CalGasPressure, GetGasMole and GetGasVolume each repeat 8.31451 for R. CalGasPressure divides by 24.5, while GetGasVolume and the single-argument GetGasMole use 24500.0. The comments already note that these two molar-volume figures imply different volume units. Duplicating the numbers like this means a correction to one of them has to be found and repeated in every routine. I'll point each routine at the constants on ChemistryContainerData instead: g, R, GasVolumeMole for the 24.5 divisor, and GVM for the 24500 scaling. I'm keeping two separate molar-volume constants rather than merging them, because the two routines really do work in different units, and one value would silently rescale one of the paths.

Before I switch, I need to check that those fields exist on ChemistryContainerData and hold exactly the values being replaced. 9.80672 in particular is not the standard 9.80665, so if the shared g differs, every liquid pressure result changes. The comment in GetGasPressure still quotes R = 8.31451 and should stay accurate. No other file needs editing. A test should pin each helper's output for fixed inputs to the old literal-based results, covering both the 24.5 and the 24500 paths.